The data-access layer still uses the old Zendero and NorvoLix names. The user entity, its related permission, password-history, group, profile and manager-assistant types, and the entity namespace all carry the legacy prefix, even though the portal is now VTP (VT Portal). Developers have to translate between the product name, the underlying table names and the C# types, and new code keeps copying the outdated prefix. The entity layer, its namespace and the code that depends on it should use the VTP naming throughout. Behaviour, identity semantics and persistence must stay unchanged.

Today the user entity is `ZenderoUser` in `NorvoLix.DAL.Entities`. Its fields and properties carry the same prefix: `ZenderoUserGroup`, `ZenderoProfile`, `ZenderoPasswordHistorys`, the four `ZenderoJog…List` collections, `ZenderoUserUserGroupList` and `ZenderoUserOtosBontasList`. The private backing fields are named `m_ZENDERO_*`, and the manager and assistant collections are typed as `ZenderoManagerAssistant`. `Equals` casts to `ZenderoUser` and compares `m_user_id`. `ToString` formats through a string that starts with "ZENDERO_USER". None of this matches the VTP naming the rest of the portal is moving to. The table comments on related entities still talk about ZENDERO_* tables.

I'll do a straight rename rather than keep the old types around. One alternative would be to leave `Zendero*` classes as `[Obsolete]` subclasses or aliases so callers migrate gradually. With NHibernate that is a trap. A mapped entity type and a subclass of it are different persistent classes, and criteria queries built with `typeof(...)` would silently target whichever one the mapping names. A single clean rename across the namespace, the classes, the properties and the backing fields keeps one name per concept. It also lets the compiler flag every caller I miss.

The namespace goes from `NorvoLix.DAL.Entities` to `VTPortal.DAL.Entities`. The same applies to the DAO and Trace namespaces that reference these types, such as `PortalUserGroupManager`, which builds criteria on the user-group type. In the DAO file the old session namespace import is no longer needed and can go. Everything the compiler checks will surface on its own. What needs a deliberate look is string-based wiring. The NHibernate mapping files or class maps name the entity classes, the property names (for example the many-to-one to the user group and profile), the collection properties, and the namespace/assembly attributes. Any HQL strings or `Restrictions.Eq` calls that use property names such as "ZenderoUserGroup" will only fail at runtime. I also need to check configuration that lists mapping assemblies or namespaces.

Several edge cases follow from the rename. The entity is `[Serializable]`. If user objects are ever stored with a serializer that records the type name, such as out-of-process session state or a cache, entries written before the deploy will not deserialize afterwards. Those stores probably need clearing on rollout. `ToString` output changes its prefix to "VTP_USER", so anything that greps logs for the old text will need updating. Identity semantics must not move: the `hash` constant, the `GetHashCode` XOR with `m_user_id`, and the `Equals` comparison stay exactly as they are, with only the cast type and local variable renamed. The constructor still initialises every collection to an empty list or set, and the private field names change only cosmetically.

The related entities change in the same way so their references line up. `VtpJogUtk` gets its `VtpUser` back-reference, and `OpusEgyseg` now points at `VtpJogEgyseg`. The inverse sides of each mapped collection must name the renamed property, or NHibernate will reject the mapping at session-factory build time.

For tests, I want the session factory to build against the renamed mappings, because that catches property and class strings the compiler cannot see. A round-trip load of a user should populate its group, profile and each permission collection. Two `VtpUser` instances with the same id should still compare equal and hash alike. `ToString` should produce the new prefix with the same column layout.